The RS (Redshift-dialect) parser no longer builds. The keyword enums it depends on (ANSI, Pg and RS) now use PascalCase member names, so its references to the old upper-case names fail to resolve. RSParser's native actions are also meant to be spread across more than one source file, and the declaration here currently rules that out. I want the parser compiling again against the current keyword and namespace layout, with each construction helper producing the same node as before. This unblocks the rest of the dialect work that builds on it.

Right now RSParser is a plain, non-partial class deriving from PgParser. Its factory methods build AST nodes by calling ToAtom with keyword enum members written in the old upper-case style: Keyword.MERGE, Keyword.CREATE, RSKeywords.DATASHARE, RSKeywords.RLS, and Pg.Sql.Ast.Keyword.LIBRARY and VACUUM. The class also declares a private static RSKeywordMapper field, documented as the mapper shared by every instance, and imports Zenletia.Parsers.Runtime.Matchine.

The keyword enums have been renamed to PascalCase, and that breaks the build. Every reference here needs the new member name: Merge, Into, Using, On, Show, Procedure, For, External, Function, Alter, Default, Privileges, Table, User, Analyze, Create, Or, Schema, View, Drop, Truncate, Data, Catalog, Policy, To, plus the RS members Nonatomic, Via, DataShare, Cancel, Model, Rls and Account. Two names do not follow the plain pattern. The ANSI AS keyword is now Keyword.Aas. That spelling is unclear to me, but the TSql parser uses it the same way, so I'll match it. Keyword.REPLACE keeps its upper-case name in every call. I should check the ANSI enum to confirm REPLACE really is still spelled that way and not just missed.

The other piece of RSParser is already written as a partial class in a separate file, so this declaration has to become partial too, or the compiler will report a missing partial modifier. Once the class spans files, I need to check whether the static mapper field is referenced anywhere. Its comment says the To…Keyword helpers go through it. If nothing uses it any more, I'll drop it instead of carrying dead state, but that needs a search first. Likewise I expect the Parsers.Runtime.Matchine import to be unused after the rename. The sibling file drops a similar Matchine import.

For the three Pg-keyword calls (LIBRARY in the create and drop library privileges, and VACUUM), I'll write the fully qualified Miberia.Pg.Sql.Ast.Keyword and keep routing them through base.ToAtom as the comments describe. The relative Pg.Sql.Ast form is fragile inside the Miberia.RS.Sql.Parser namespace, and the companion partial file qualifies its Pg, ANSI and RS keywords in full as well. I could instead add more using aliases, such as a PgKeyword alias. But the file already juggles Keyword and RSKeywords, and another alias invites exactly the ambiguity I'm trying to remove. The sibling file also stops calling .Wrap() on its ToAtom results. Nothing in this file calls Wrap, so nothing more is needed here.

The edge cases are mostly about mapping members exactly. Each token must still become an atom for the same keyword, so a rename that lands on a different member, say Or versus Order, would compile and quietly change the AST. TableOptions being null still falls back to base.CreateAsSubqueryClause, and that stays unchanged. The TSql parser is being updated in parallel for the Punctuator renames (Lpar and Rpar), so the rename is repo-wide. I should rebuild every dialect project, not just this one.

Tests should parse representative Redshift statements: MERGE, SHOW PROCEDURE, GRANT with FOR, EXTERNAL FUNCTION, ALTER/CREATE/DROP DATASHARE, CREATE/DROP LIBRARY, VACUUM, RLS policy clauses, and TO ACCOUNT with VIA DATA CATALOG. They should assert that each produced node carries the expected keyword atoms and round-trips to the same SQL text as before. A CREATE TABLE … AS with and without table options should pin down both branches of the as-subquery helper.